The countdown timer on this screen does nothing once it starts: the Timer label stays at its starting value and the screen never leaves on its own. It should count down once a second and, on reaching zero, go back just as pressing Back does.

The code already starts the timer with InvokeRepeating("ReduceTime", 0f, 1f), and according to the docs VC_Back_Clicked cancels it by that same name. But no method with that name exists yet, so each tick probably just logs a missing-method message in Unity. As a result, timeRemaining (starting at 60) never changes and the label is never updated. The fix is to supply that method under the exact string name. Renaming or switching to a coroutine would mean touching both the start and the cancel sites.

On each tick, if timeRemaining is at least 1, I decrement it and write "00 : " plus the value into the Text on timerGo's first child. When it equals 0, I call VC_Back_Clicked so the timeout behaves exactly like the Back button. That call also stops the repeating invoke, so it should fire only once.

Going back happens on the tick after the label shows zero. Two things still need a look:
- whether timeRemaining is reset to 60 when the timer is started again;
- whether leaving the screen some other way also cancels the invoke.

A test should check that the label reads "00 : 59" after the first tick and that Back is triggered once at zero.